Three tests that check hedge reference-spread values each repeat the same setup and teardown. Two of them are in this test class and one is in a separate class. Each test snapshots the contract code list and the futures and stock trading data centers. It then installs IF2612 with a contract unit of 300 as the only contract, swaps in empty centers, and puts everything back in a finally block. The copies can drift apart, and adding another test means copying the block again. I want this setup shared so it lives in one place. Each test should keep only its own arrange, act and assert steps, and no assertion should change.

Today HedgeBatchReferenceSpread_ScalesTheOpenStockOrdersByTheContractUnit and HedgeCommandBatchReferenceSpread_ValuesAMarketPricedStockCommandAtItsActualPrice_PerContractUnit both follow the same steps. Each one reads ContractCodeCenter.ContractCodeInfos and captures TraderDataCenterManager.Instance along with its InFutuTradingDataCenter and InStockTradingDataCenter. It calls SetCodeInfos with a single IF2612 entry (Contrc_code_no 9, Exchange_no 11, Contract_unit 300) and assigns fresh FutuTradingDataCenter and StockTradingDataCenter instances. Only then does it run its own body. The finally block restores all three values. CommandSum_ValuesAMarketPricedStockCommandAtItsActualPrice in the other test class holds an identical copy. These are global singletons, so the restore step matters: if one copy forgets to put a center back, later tests run against leftover state.

I plan a single helper in this class, WithHedgeContractAndEmptyCenters, that takes an Action<TraderDataCenterManager>. It does the snapshot and install, calls the body inside the try, and restores in the finally. Passing the manager into the body is enough, because every test reaches the centers through it: UpdateOrderInfo on the stock center in the first test, and UpdateStockCommandInfo in the other two. I make it internal static so the other test class can call it as CommandOrderTests.WithHedgeContractAndEmptyCenters without inheriting anything.

I considered other options. An xUnit fixture or a constructor/IDisposable pair would apply the setup to every test in the class, including tests that don't want the swapped contract list. It would also not reach across into the second class. A base class would force both test classes into one hierarchy. A lambda-taking helper keeps the scope explicit for each test and keeps the try/finally in one spot.

There are a few edge cases. An assertion failure inside the body throws out of the lambda, and the finally still runs, so restore behaviour is the same as before. The helper restores the exact objects it captured, so a null center before the test stays null afterwards. If the helper runs nested it would also unwind correctly, though nothing nests it now. Parallel test execution across classes could still race on the singletons. That was true before and this change doesn't fix it. Whether these classes share a collection probably still needs a look.

For follow-on work, the second test's body moves into a lambda unchanged. The other file drops its own try/finally and then no longer needs System.Collections.Generic, so that using directive goes. In this file the helper itself still builds a List<ContractCodeInfo>, so the import stays here.

No production behaviour changes, so the tests pin down exactly what they did before. The open stock orders total 3000 shares at 10, which is 30000, or 100 per unit of 300. That gives DealPanKou 4000 and ConsultPanKou 3900 in the order-sum case. The market-priced command uses LimitActualPrice 10, and its ConsultPanKou of 3900 holds both before and after calcPanKou. The main check is that all three tests still pass with the same expected values, and that unrelated tests running afterwards still see the original contract list and centers.